UI tests that add a dog repeat the same sequence for entering a dog's details: name, gender, age 3 years, not pure breed, wait for the breeds, Beagle as primary breed. The duplication makes the tests noisy and risks one copy drifting, for example by skipping the wait before opening the breed list. The tests should share a single way of doing it.

In this test, after reaching AddDogPage "ADD DOG", I type "Bella", tap Female, tap "3 Years", "PURE BREED: NO", call BreedsStored, then pick Beagle. The sign-up test does the same with "Rex" and Male. BreedsStored exists only because opening the breed list before the downloaded breeds are stored hangs the app: BreedService.GetBreedList waits holding the lock the download needs. Every caller has to remember to put the wait in exactly the right place.

I'll fold the whole entry into a base helper EnterDog(name, gender) that includes the wait just before tapping "Primary Breed", so the ordering can't be got wrong. Only name and gender differ between callers; age and breed stay fixed, so I won't parameterize those. This test then calls EnterDog("Bella", "Female") and keeps its photo and save steps as they are. Both tests should still pass unchanged in behavior; the helper's doc comment carries the hang explanation.